The data-access classes in zallaza.DataBase carry leftover noise that hides what each method really does. Strings that are already strings get converted again before they go into exceptions. Lists are created in delete and file methods that never return a list. Locals capture return values that nobody reads. This clutter adds compiler and analyzer warnings and makes the code slower to review. The wanted outcome is that these methods read cleanly while keeping exactly the same behaviour. That covers the same web API calls, the same error detection on "ERROR" responses, the same exception messages and the same return values.

In the employee data class, every method that calls the web API reads the reply as `string Cuerpo = result.data.ToString()`. It then checks it with `StartsWith("ERROR")` or `Contains("ERROR")` and throws `new Exception(Cuerpo.ToString())`. Because `Cuerpo` is already a string, the second `ToString()` returns the same instance. It adds nothing and only suggests to a reader that `Cuerpo` might be some other type. Passing `Cuerpo` directly gives an identical message.

Several methods also start with `List<Empleado> lista = new List<Empleado>();` and never use it. These are `Eliminar`, `Gafete_Archivo`, `Foto_Archivo` and `Entrada_Salida_Complejo`. Three of them return bool and one returns string, so the list is probably left over from copying a listing method as a template. Deleting it removes an allocation and a warning. Nothing reads it, so nothing else changes.

The insert and modify paths call `Foto_Archivo` and store the result in `bool Valor`, but never look at `Valor`. Both then return true no matter what the call returned. I keep the call, because it has to run to upload the photo, and drop only the assignment. I could start acting on the result, for example returning `Valor` instead of true, but that would change behaviour. Reporting failure based on the photo result is a separate decision from this cleanup. `Foto_Archivo` already throws or goes to its own catch on error, and how that catch reports failure still needs a look before anyone relies on the return value. For now, calling it as a plain statement is the honest way to express what the code already does.

I keep both the `StartsWith` and the `Contains` checks exactly as they are. Their asymmetry looks odd: queries test the prefix, while inserts, updates and deletes test for the substring anywhere. Standardising them would change which replies count as errors, so it does not belong in a no-behaviour-change pass. The same goes for the `Convert.ToInt32(Registros.Tables[0].Rows[0]["Id_Empleado"])` read. It assumes at least one row comes back, but I leave that as it is. The one edge case in the `ToString` removal is null. If `result.data` were null, the first `ToString()` would already throw before the check, so dropping the second call cannot add a new null path.

The same pattern appears in the sibling classes, so I apply the same cleanup there for consistency. In the Activo and Etiqueta classes, I remove the redundant `datos.ToString()` and the unused lists in `Eliminar`. In the Anuncio class, I inline a single-use `id_colonia` local back to `entrada.Id_Colonia`. In another class, `new DataSet()` is immediately overwritten by a cast from the non-generic `DeserializeObject`, which the generic `DeserializeObject<DataSet>` expresses more directly with the same result. Other files probably repeat this and need the same review.

Since nothing observable should change, tests should pin down the existing contract. A reply that starts with or contains "ERROR" must still produce an exception carrying exactly that text, and a normal reply must still deserialize into the same rows. Insert and modify must still call `Foto_Archivo` with the employee id and image, and still return true. `Entrada_Salida_Complejo` must still return the "Mensaje" column. Running these against a stubbed `RequestWebApi` before and after gives confidence that the cleanup is purely cosmetic.